The upgrade tests include one that checks the static cost tables directly: that each truck's full-upgrade price equals the sum of its per-level prices, plus two hard-coded figures. This pins internal numbers rather than what a player sees. The suite should test upgrades only through player-visible behaviour.

Today AFullUpgradeCostsWhatTheLevelsAddUpTo loops over car types 0 to 6. For each it sums the fuel, damage-resistance, score-multiplier and stunt-multiplier costs for levels 1 to 4 and compares the total with UpgradeCast.TruckFullyUpgradeCost. It then asserts that BluePet's level-5 fuel cost is 10000000 and that GreenNinja's FuelIndicatorValue is 0.05f. None of that goes through the upgrade screen. It restates the pricing tables, so any retuning of prices breaks it without any change in behaviour. The same cleanup runs through the other test files, where tests are moved onto how the game actually runs or dropped.

I could rewrite it to buy upgrades through the screen and compare coin balances. But the test just before it already drives the screen to "All Trucks Are Upgraded", so I am deleting this one outright. Afterwards I still need to check whether the file uses System.Linq anywhere else. I also need to look at whether anything on screen depends on the level-5 figure, which may need a screen-level test of its own.